In the EC2 security group binders, switching a permission from source-group to CIDR/IP (or back) and saving keeps the old mode's attributes in the step. The saved step should hold only the attributes of the mode that is currently selected. Otherwise reloading it gives the wrong mode.

When the binder saves, the permission branch writes IPPROTOCOL, CIDRIP, FROMPORT and ToPORT, and the pair-permission branch writes SOURCEGROUP and SOURCEOWNERID. Neither branch touches the other branch's attributes. So a step that was loaded with SOURCEGROUP="h" and then switched to CIDRIPPermission still carries SOURCEGROUP after saving. On reload, the binder probably decides the mode from which attributes are present, and it would come back as a pair permission. The fix I'd choose is for each branch to set the other mode's attributes to null, which I expect removes them. A separate cleanup pass would be the alternative, but doing it in place keeps each branch self-contained.

The sibling binder has the same if/else, so it needs the same edit. The test should resave an authorize_security_group step that has SOURCEGROUP, set CIDRIPPermission to true, and check that CIDRIPPermission is still true after the round trip.